Saving a GQCertificate record fails when its ExtendData is empty (null): the insert or update does not go through. Records without extension data should save normally, with the column stored as NULL, as already happens for other optional fields.

The parameter array in this data access method passes nullable fields such as AuditState, Creator and UpdateUser through a check, `==null?(object)DBNull.Value:...`, but `@ExtendData` takes `model.ExtendData` directly. When ExtendData is null, the SqlParameter's SqlValue ends up null rather than DBNull. ADO.NET then treats the parameter as having no value, so SQL Server probably reports that a parameter was expected but not supplied. The save fails instead of writing NULL.

I'll use the same ternary the neighbouring parameters use, mapping null to DBNull.Value and keeping the Text type. That is more consistent than a special helper or an empty-string default, and an empty string would change what is stored. Other parameter arrays for this model, such as the update method, probably need the same check and deserve a look. A test should save a model with ExtendData null and confirm the row has NULL. A non-null value should still round-trip unchanged.